Pictures written to XLSX drawings lose their fill and outline. A user who sets a background fill or border line on an image sees it disappear after saving. Saving should keep these properties so the picture round-trips as configured.

When a picture is saved, its shape properties get the transform from Utilities.GetCT_Transform2D(image), but no fill or line. The image's Fill and Outline are never written, so they are dropped. I will set Fill through image.Fill.ToIEG_FillProperties(ExcelDocumentManager) and Ln through image.Outline.ToCT_LineProperties(), leaving each null when the image has none so the output does not change for plain pictures. A test should save a picture with a fill and an outline, reload it, and check both come back. It should also check that a picture with neither still writes no fill or line.

In the end-element handler I also see a nesting bug. _currentObjectNestingLevel is only decremented after the early return taken when content, worksheet or anchor is missing. When that return fires, the counter is never balanced, and later graphical objects are treated as nested. Moving the decrement above the null check keeps the level consistent whichever way we exit. A test should load a drawing that contains such an element followed by a normal picture. The picture must still load. Which elements reach that early exit probably needs a look.